The field that holds the time of the last received message is named as if it stores UTC, but it actually stores local time. That value goes to the reconnect and close-for-retry events. The misleading name invites someone to compare it against UTC timestamps or to "fix" it the wrong way. The name should say what the field really holds, and behaviour should stay the same.

Right now `lastReceiveUtcTime` starts at `DateTime.MinValue`. In the default branch of the response handling it is set from `DateTime.Now`, which is local time. The comment there already warns that this is local time, unlike the UTC timestamps elsewhere, and that it is passed to the retry events. Its sibling field, `lastSendUtcTime`, is named for UTC, so the pair reads as if both are UTC. The only thing keeping a reader from that mistake is the comment. The value reaches `OnNetworkConnectedAfterRetry` and `OnNetworkCloseForRetry`, so subscribers probably treat it as local time. I could switch the assignment to `DateTime.UtcNow` so the name becomes true, but that would quietly change what those event handlers receive. So I'm renaming the field to `lastReceiveLocalTime` and keeping the value as it is.

The field is private, so the change stays inside this class. I update the declaration, the assignment and both event invocations. I still need to check for any reflection or string-based access, which I doubt exists. A test only needs to confirm that the retry events still get the same local timestamp as before. It can also check that `DateTime.MinValue` comes through when nothing has been received.